The IWCompRadioButton32 unit imports several Borland namespaces it does not seem to use: Borland.Delphi.System, Borland.Vcl.Classes, Borland.Vcl.Controls, Borland.Vcl.SysUtils and Borland.Vcl.Graphics. These imports clutter the file and add needless dependencies. The unit should declare only the imports it needs and still compile and behave the same.

The unit opens IWCompRadioButton32.Units and pulls in a long list of namespaces. The base Borland.Delphi and Borland.Vcl are mixed in with more specific ones: Borland.Delphi.System, Borland.Vcl.Classes, Borland.Vcl.Controls, Borland.Vcl.SysUtils and Borland.Vcl.Graphics. I believe those five add nothing the code depends on, so they are noise and probably tie the unit to VCL pieces it never touches. The same cleanup is underway across the sibling units, including the plain IWCompRadioButton one, so I'm matching that pattern here and not deleting imports piecemeal.

I keep Borland.Delphi, Borland.Vcl and all the IW* imports untouched. The main risk is a type or helper that only resolves through one of the dropped namespaces. Once those usings are gone, such a name would fail to bind, or quietly bind to a clashing type in another namespace. I still need to check the body for that. The test is a clean build of the unit, and the radio button should render the same HTML as before.